The seed data in the plan-licence tests breaks whenever the test database schema differs from what the inserts assume. Every INSERT relies on the table's physical column order and count. The CargosFu rows now supply one value too few. The calendar id and the calendar's semi-day flag are seeded with values of the wrong shape. When this happens the fixture fails, or lands data in the wrong columns, before any licence logic runs. The seeding should state plainly which column each value belongs to, so the tests exercise the licence procedures rather than the fixture.

Right now `Seed` and two of the tests load their fixtures with bare `INSERT INTO [Table] VALUES (...)` statements. The tables covered are TipoLice, Funciona, CargosFu, CalFer, FunAtrib, FunAtrVa, Supervis and PlanLice, plus HorMarca and FunHorar in the confirmation test. Only the Parametr insert already names its columns. Every other statement depends on the table having exactly as many columns as values, in that exact order. That dependency is invisible when reading the test, and it fails far from the cause.

CargosFu shows the problem clearly. Each row carries ten values, starting with FunId, FunAL and then 'MVD' as the calendar. The columns I need to fill are FunId, FunAL, FunHLTipRe, CalFerId, FunFecIngr, FunFecBaja, DiLId, FunHrsDiar, FunMenJor, FunDiasTra and FunFecReco, which is eleven. FunHLTipRe has no value in the current rows, so a positional insert either fails on the count or shifts every later value one slot to the left.

The calendar data has a similar issue. CalFer is seeded with id 'MVD' and a numeric 0 for its third column, which is CalFerSemI. That column probably holds a flag like 'N', and the calendar id is probably a short code. I'll seed the calendar as 'M' with CalFerSemI 'N', and point the CargosFu rows at 'M' so the two still join. I still need to confirm the real column widths and types in the schema script that `TestDatabase.Fresh()` runs.

I could keep the positional form and just correct the values. But then the next column added to any of these tables breaks the fixtures again, with the same confusing errors. Naming the columns, as the Parametr insert already does, ties each value to its meaning. It also makes gaps like the missing FunHLTipRe obvious on reading. Moving the seeding into a helper or builder would be a larger change than these tests need, so I'm keeping the raw SQL and only adding explicit column lists. The PlanLice rows get the full fifteen-column list: PLiCorrel, FunId, FunAL, TLicId, PLiDias, the three dates, PLiEstado, PLiAceptad, both observation fields, PLiFecModi, PLiAnioGoz and PLiCantDia. Their values stay as they are. The same applies to the extra PlanLice rows 104 and 105 in the delete test, and to HorMarca and FunHorar in the confirmation test.

One thing to watch: with explicit column lists, any column I leave out falls back to its default or NULL. That could hide a NOT NULL column without a default until the insert runs. I'm listing every column the old values covered, plus FunHLTipRe, so no column is silently dropped. The lowercase 'grupo a' value in FunAtrVa must stay exactly as written. It is probably there to check that supervisor matching on SupA 'GRUPO A' is not case-sensitive.

No production code changes, and the assertions themselves stay the same. Those assertions pin down the behaviour: `cambiapliestado` moving 101 to "CO" when the schedule rows exist, and `eliminalicencia` refusing to delete confirmed licence 102 with "No puede eliminar una licencia confirmada" while deleting 104 with an empty message. The real check is that `Seed` runs cleanly on a fresh database and the existing expectations still hold once the data sits in the right columns.